When a player confirms hiring a hero without enough gold, the hero dialog gives no clear answer. After they tap Yes, the same message box should zoom out and come back showing the "not enough gold" text (string 863). Once gold is added, hiring should still open the new-hero dialog.

The heroes-hire test grants gold with "insert gold -3000" before opening the hero panel. The minus-sign convention there is unclear to me, but the test treats it as giving enough gold. Because of that, only the happy path is covered: tap OnHireBtnClick on HeroBox(11010), answer Yes, then wait for newHeroDlg. Nothing checks what happens when gold is short. I want the Yes handler for hiring to check gold first. If gold is short, it should reuse messageBoxDlg: animate it out and back in with stringTable entry 863, rather than open a separate dialog or fail silently. The handler change belongs in the hire code, which I still need to look at. Reusing the box keeps a single modal on screen and matches how the confirmation already flows.

In the test, I move the gold insert after a first hire attempt. I wait until messageBoxDlg is active and isAnimation is false, so I don't read messageText while the box is still mid-transition and showing the old confirmation text. I assert the text equals entry 863, then close the box with OnNoBtnClick. The test must also show that this path leaves no leftover state. After gold is inserted, a second hire on the same box and Yes should still open newHeroDlg.